Configuring SNMP trap destinations over WS-Man is unreliable. A second destination set through the same configuration object, such as an IPv6 address after an IPv4 one, should land in the next free slot. It must not be confused by what the first call left behind. Devices with fewer than eight trap destination slots must work whether their attributes are named Destination or DestIPv4Addr. When the device job ends "Completed with Errors", the call should report UpdateFailure rather than success, so callers do not assume traps will arrive.

Today GetResponseItems always allocates Wave1Attributes and Wave3Attributes with eight entries, and unused entries stay null. On a device with seven slots, later code probably walks into a null entry. Several members also outlive a call. SlotStatus is never cleared. IpV4Address and IpV6Address keep their previous values when no address of that family is found. GetIDracSlotStateObject dereferences objIDracCardString even when nothing matched. Reusing one TrapConfiguration for a second destination can therefore act on stale data.

I'd rather cut each array to the number actually found with Array.Resize than add null checks at every use, so the length itself is the slot count. Alongside that, I reset SlotStatus at the start of the call, null both address fields before filling them, and have GetIDracSlotStateObject return false when it finds nothing. addData has a related bug: it rewrites key while looking for a free suffix, so suffixes pile up onto each other. It should build each candidate from the original key. The job-status path needs a look to make sure "Completed with Errors" maps to failure.

The tests should pin down three things. First, a second call on the same TrapConfiguration with 2001:db8::7 returns UpdatedSuccess and fills slot 2. Second, with TrapDestination.8 removed, both attribute namings still write 10.1.2.3 into slot 1. Third, when the job started next (JID_2) is recorded as completed with errors, the call returns UpdateFailure.